The comment above the `isPortProto` computation still talks about "ComProLine", but the code tests for `ApplicationProtocolType.PortData`. Update the comment so it names the protocol actually checked. Readers of this interpretation code should not be misled about which protocol makes the flag true.

In this method, `isPortProto` is built from `proto`. `proto` comes from `sensorMapping` when it implements `App.Module.IO.IProtocolUser`, and otherwise it is `ApplicationProtocolType.Undefined`. The value of `isPortProto` is true when `proto` equals `PortData`. It is marked defined only when `proto` is not `Undefined`. The comment above it says the result is "ComProLine or not", which does not match the comparison. Probably the protocol was renamed or the comment was copied from elsewhere. Either way, someone reading the comment would look for a ComProLine value that plays no part here.

The fix is comment-only. I replace "ComProLine" with "PortData" and keep the second sentence about definedness, because that still matches the `Undefined != proto` argument. The behaviour stays exactly the same, so there is nothing new for a test to pin down. I should still search the rest of the project for other stale "ComProLine" wording near `PortData` checks so the naming stays consistent.